Several test classes in PayCalcDX.Tests each carry their own copy of a helper that clicks a print button, waits for the print viewer (F_印刷ビューア) to open, captures the Document it shows and closes it. The copies are nearly identical, some are internal, some private, and one is a generic modal variant. Any fix to how print previews are captured has to be repeated in every copy. The preview capture should live in one shared place that every print test uses, so behaviour stays consistent and new tests don't copy it again.

In this test class, プレビュー is an internal static method. It starts a 100 ms WinForms Timer whose Tick walks Application.OpenForms, finds an F_印刷ビューア, reads viewerControl1's Document through TestDb.Get, and closes the form. It then runs the click action, stops and disposes the timer in a finally block, and returns whatever it captured, or null if no viewer appeared. Other test classes hold the same body, and F_年調_退職源泉Tests has a generic モーダル<T> that also handles non-viewer dialogs.

TestDb is already the shared helper that every test uses, and it already has Get<T> for reading private fields. So I'll move one public static プレビュー onto TestDb, keep the same behaviour including the null return, and add the AdvanceSoftware.VBReport and PayCalcDX.帳票印刷 usings there. I'm not keeping the generic モーダル<T> as the shared version, because most callers only want the viewer case. The dialog case in the retirement test can use the 開いたら<T> helper on F_年調_不動産Tests inside a using block. Files that only needed PayCalcDX.帳票印刷 for F_印刷ビューア can drop that using.

In this file, both calls (源泉徴収票 and then 徴収簿 after opt徴収簿 is checked) switch to TestDb.プレビュー. The assertions stay the same: the doc is not null, there is a single page, and each page has the right SheetName. Because the behaviour is unchanged, the existing tests are the check. They should still capture a non-null Document with the expected pages.